Launching the shipping-instruction program with an argument that has fewer than three colon-separated parts (company, branch, job) makes it fail instead of rejecting the input cleanly. A malformed argument should get the same "No Parameter are accepted!" error and exit as no argument does.

Right now the entry point only checks that `StrArgs.Length > 1`. If that holds, it assumes `StrArgs[1]` splits on ':' into company, branch and job, and reads each field by position. An argument like "ABC" or "ABC:01" passes the length check, and indexing the missing second or third field probably throws an index-out-of-range exception, so the user never sees the intended message. The program already has an else branch that shows the "No Parameter are accepted!" box and returns before any form opens. The smallest fix is to send malformed arguments to that branch as well.

I'll add `StrArgs[1].Split(':').Length > 2` to the condition. The `&&` short-circuits, so this is only evaluated when an argument exists. Extra parts beyond three still pass the check, and empty fields like "::" still count as three parts; I'm leaving both as they are. I'll update the comment on the else branch to match. Tests should cover no argument, one part, two parts (each must show the message and exit) and a proper three-part argument (must proceed).